The Sach extended-coverage wrapper covers codes 1309 through 1311 and 1314 onward, but codes 1312 (Aufräumkosten Bäume, tree clean-up costs) and 1313 (Zusatz Schutz Rohre, additional pipe protection) are missing. Any place that builds or looks up a Sach extended coverage by code cannot represent these two. A stored string value of 1312 or 1313 does not map back to a coverage object. We need both coverages available as first-class options next to the existing ones. They should be creatable in code and resolvable from their string value the same way as their neighbours.

This class wraps the Sach enum BT_STE_DeckungErweitert. It exposes one static property per coverage, and each property returns a fresh BT_EnumDeckungErweitert with Wert set to the enum member and EnumTyp set to the enum type. A string-to-instance lookup compares the incoming item against each property's Wert.ToString() in turn and returns the first match. The header comment lists the numeric codes, and it jumps from 1311 straight to 1314. The enum is gaining AufraeumkostenBaeume_1312 and ZusatzSchutzRohre_1313, with EnumMember values "1312" and "1313". The wrapper has to expose them too, or callers still cannot reach them.

I'll follow the existing pattern exactly rather than introduce a generic reflection-based lookup. The class is hand-maintained, and the Haftpflicht counterpart is being extended the same way for GelieheneUndGemieteteSachen_0414. Staying consistent keeps both files easy to diff and review.

I'll add both codes to the header list so the gap disappears. I'll add the two properties in code order, between RollstuhlSchutz_1311 and the Garten entry. In the lookup I'll add two branches, placed after DiebstahlPlus.

One edge case needs care. The lookup compares against Wert.ToString(), and for an enum that yields the member name, not the EnumMember value. So a caller passing "1312" probably won't match, while "AufraeumkostenBaeume_1312" will. I need to confirm which form callers actually pass. Because the comparisons are plain equality against distinct names, ordering within the chain has no effect.

Callers that check for these coverages, and any tariff or BiPRO mapping, probably need a look separately. A test should assert three things: each new property returns the matching Wert and EnumTyp, the lookup round-trips both via Wert.ToString(), and existing codes still resolve.